The badge list's scroll handling and content sizing use throwaway local names like calc, mod, len and div. They say nothing about what the values are: a scroll offset below the header, an index into the data array, the index of the last badge. Reading or touching the virtualized grid is harder than it should be. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same: the same rows shown, the same padding, the same content height.

The scroll handler subtracts 90 from the content's anchored y, clamps the result at zero, and divides by 250 to get the first visible row. That value is called calc, but it is really a scroll offset below the header, so I'll name it offset. The pool loop walks i down from the pool length and computes mod = iLeft + i. That is no modulo at all; it is the data index each pooled badge shows, so it becomes index. The separate len exists only to seed i, so I'll initialize i straight from pool.Length. In _UpdateScrollSize, div is length - 1, the index of the last badge, so it becomes lastIndex. The same name is going in for the single-column list's former modulo in another view, so the two will read the same way.

A pure rename keeps every piece of arithmetic intact. The y = 600 example in the comment still works out: the offset is 510, the line is 2, and the first data index is 4. The zero-badge case also stays the same: (int)(-1 / 2.0f) truncates to 0, so one row is still counted and the 745 minimum applies. I'll update both comments to use the new names so they don't refer to variables that no longer exist. I won't touch the 90, 250 and 745 constants, the reverse iteration, or the container.enabled toggling. Any of those would change behaviour, and that is outside this task.

Since nothing observable should change, a test only needs to pin down what is already true. Scrolling to y = 600 should give the first pooled slot data index 4. Slots past the data length should be refreshed with null. Zero, one and five badges should give 1, 1 and 3 rows, with the height floored at 745.